When an explosion trigger goes off next to a living unit, its blast is lost. The unit's ragdoll bodies are still kinematic, so nothing moves, and when the unit dies a moment later and the ragdoll death display turns the ragdoll on, the body just drops. Explosions raised from Lua are already kept and pushed when the ragdoll turns on. Trigger explosions should behave the same way: the blast is kept and applied exactly once, with the right direction and falloff, when the ragdoll activates. Deaths caused by grenades and similar effects should then look right.

The existing ExplosionPushTests case covers only one path. A Lua function calls LuaUnitUtil.OnExplosion beside a living unit, the test checks that the kinematic body does not move, then starts the death display. It asserts only that the pushed velocity has positive x and y, and then checks that a second Lua explosion pushes at once. The physics-side ExplosionPhysicsEffectTrigger is not exercised. Its blast probably reaches the unit's collider while the rigidbodies are still kinematic, so whatever force it would apply disappears. That is the gap to close, and the work for it probably lies in the trigger and the unit's explosion bookkeeping, not here.

I want the trigger's blast to go into the same kept-explosion path that OnExplosion already uses. Then the ragdoll switch replays it once. Writing a second mechanism just for triggers would be the wrong approach. The trigger finds the unit through its collider, and the death display disables that collider (the test asserts unitCollider.enabled is false afterwards). So the kept blast has to carry its own position, force, radius and upwards modifier, and must not rely on querying the collider again when the ragdoll turns on. "Once" matters as well. The trigger may still be active across frames, so I should not stack a kept blast per frame, and turning the ragdoll on must consume what is kept.

For the test, I place the trigger 2 to the side of the chest with explosionOnGround off, a layer mask of the unit's layer, and force 10. I run two frames so the trigger fires, and the body must still have zero velocity. After StartDeathDisplay, the velocity should be exact instead of just positive. With an upwards modifier of 2 the origin sits 2 below, so the direction is along (2, 2, 0). Force 10 fades linearly over radius 10, so at distance 2 it becomes 8. The test therefore expects normalized (1,1,0) times 8 within 1e-3. Because it is exact, a doubled application or a wrong origin would fail it.

The Lua explosion then runs after the ragdoll is on, and the test keeps the check that its velocity grows past the first push. This confirms that immediate pushing still works once the ragdoll is active. I also update the header comment to describe both paths.